The defender's arena battle report shows the wrong result text, score and win/lose icon. In the other file, `TitleMultiTextId` keeps its own field, separate from the `_localizationKey` that reports format, so the defender sees a title and outcome that do not match the battle. The report's message, score and result icon should reflect the defender's side of the fight.

In the other file, `TitleMultiTextId` has its own private backing field, and subclasses set `_localizationKey` on their own. Whatever the server sends as the title text id never reaches the key that reports format from. In the other file I point `TitleMultiTextId` at `_localizationKey` so there is one source of truth, rather than copying between the two fields. Copying would leave two fields free to drift apart again.

In the defender-report test, the attacker's outcome from `ArenaTests.Challenge(alice)` was thrown away, so I keep it as `won`. From the defender's view the result is inverted. If the challenger won, the defender's `BattleReportUI/Message` should be the localized "text_648", the score "0(+0)" and the left result sprite "icon_lost". If the challenger lost, I expect "text_647", "0(+10)" and "icon_win1". Comparing against `TextMgr.GetMutiText` keeps the test independent of language. Because the test covers both branches, it works no matter which way the random battle goes. Whether the score string format comes from the other changed files is something I still need to confirm.